The tree list control's code has drifted out of step: parts of it refer to menu items and state flags that the class does not declare under those names, so the control no longer builds cleanly. The fields it relies on need consistent declarations so the control compiles and behaves as before.

The field block currently declares the auto-fit, multi-select, additional and reset-layout menu items, plus `isSummaryEnabled` and `isLoadingSettings`. Elsewhere in the class, though, the check-box-column setter syncs a `summariesForSelectedNodesMenuItem`, and the settings-loading path tests `initializationIsCompleting` before calling `ApplyColumnVisibilityFromSettings`. Those names are probably not declared anywhere, or no longer match what the rest of the class expects. Other members the class depends on, such as a mail serial-sending submenu, a focus-restore counter, legacy-mode and menu-built flags, and a static event key, also lack declarations. I would declare them all next to the existing menu fields and rename the two call sites so the names agree: `summariesForSelectedRowsMenuItem` and `needToApplyVisibilityOnFocusSetting`. Keeping the old names would leave the class inconsistent with the parts not listed here.

One edge case: `auxiliaryEventKey` is static readonly with no initializer. It stays null unless a static constructor assigns it, and I still need to check that. Renaming the layout flag must not change behaviour. Column visibility from saved settings should still be applied only when the flag is set, and `defaultSettingsValue` should still be cleared so the layout applies once. Tests should check three things: the control builds, toggling check-box column visibility updates the menu item's check state only when it differs, and a saved layout's column visibility is applied exactly once under the flag.